The colours-and-numbers prompt for a transfer (gx09t6w) ignores the product code it is opened with. Given a transfer and one of its codes, it lists the colours and numbers of every code on that transfer, so a user picking a colour or number for one product sees rows that belong to other products and can choose a wrong one. The prompt should list only the colours and numbers recorded under the code it receives, still narrowed by the colour and number filters the user types, so the choice offered matches the product being edited.

Right now the prompt's cursor W019W2 reads CETrs4 filtered on company, origin branch, destination branch, date and sequence, plus the two LIKE filters on colour and number. The calling code already holds AV12pCETrs3CodCha, and a comment there says outright that this code argument is not passed. So the query never sees the code. Every CETrs4 row of the transfer comes back, whatever its CETrs3CodC, and the grid shows colours and numbers of sibling products.

The fix is to make the code part of the key filter. The ORDER BY already runs through CMEmpCod, CETrs2FilO, CETrs2FilD, CETrs1Dta, CETrs2Seq, CETrs3CodC, so adding an equality on CETrs3CodC extends the leading key prefix the query filters on. That is probably friendlier to whatever index supports this ordering than adding a LIKE or filtering rows in the grid loop. Filtering in the loop would also interact badly with the 100000-row cap and with FAST 11, which assumes the first 11 matching rows fill the page. An exact match fits, because the prompt is opened for one specific code and not a pattern.

Binding is positional, and that is where the care goes. The comment above prmW019W2 says the order must match the @ placeholders and the SetParameter positions, now 1 to 8. I add @AV12pCETrs3CodCha as a Char of length 20 right after @AV11pCETrs2Seq. Placing it there keeps the five key values and the code together and leaves the two LIKE patterns last. setParameters then gets a sixth SetParameter for parms[5] as a string, and the colour and number patterns shift to positions 7 and 8, reading parms[6] and parms[7]. The comment about patterns being passed as given belongs with those two, so it moves below the new binding. The header comment should say the last two Char entries feed the LIKE filters, since there are now three Char entries.

The caller has to change at the same time. Its execute array must become company, origin, destination, date, sequence, code, colour pattern, number pattern. If I change only the cursor, the colour pattern would land in the code slot and everything after it would slide. Its comment about the code not being passed also goes.

On edge cases: CETrs3CodC is a fixed-length Char, and I believe SQL Server compares Char values ignoring trailing blanks. If so, a code passed unpadded, like "5932", still matches the stored value. That is worth confirming through the test, not assuming. A blank code would now match nothing instead of everything. I think that is acceptable for a prompt that is always given a concrete code, but callers that open it with an empty code probably deserve a look. The colour and number patterns are still right-padded with % to 4 and 8, so empty filters still match all rows under the code.

A test should insert two CETrs4 rows on the same transfer with different CETrs3CodC values and different colours, for example codes 5931 with AZUL and 5932 with VERM. It then opens gx09t6w with 5932 and null filters. The grid should hold exactly one item, and its colour should be VERM. That pins both the new filter and the parameter order. A misaligned binding would almost certainly return zero rows or the wrong row. The test cleans up its company's rows before and after so reruns stay independent.